Across the solution, many source files carry using directives for namespaces they never reference. This adds noise, hides real dependencies between projects, and makes cleanup or namespace moves harder. The files should import only what they actually use, with no change in behaviour.

This View file imports several namespaces it probably never touches: ValmeDor.Repository.ReportSettings, ValmeDor.View.ReportServerSettings, SylaNiaWebServices.Common.ViewModels.Customer and ValmeDor.Repository.Entities. Similar stray imports sit in the other ViewModels, View and DataMapping files, including one line that chains three directives together. The cleanup is a solution-wide sweep, not a one-file fix. I drop only directives that no type in the file resolves through, and I keep ValmeDor.Repository, DevExpress and Newtonsoft.Json.

The risky cases are extension methods and the static using of RtfDocumentHelper. They leave no visible type name, so an unused-looking directive can still be the one that resolves a call. The same goes for the Exchanger alias in the mapping file. The removal of the SylaNia web-services namespace should also be checked, since the project reference may now be unneeded. The test is simple: the whole solution must build with no new errors and the existing tests must still pass.